A307 bolts get no nominal shear stress for N and X types. The switch that sets Fnv covers A325 and A490 but not A307, so Fnv stays 0 and the bolt strength comes out zero. It should instead get its edition's Fnv from its own Fu. This happens in each steel code edition's bolt strength code.

Separately, the flexure-with-shear check on a shear web plate computes fv over a single plate, even when the connection has several plates. That overstates the shear stress and understates Fcr.

Both results are unconservative-looking garbage, and both need fixing.

In this bolt strength routine, Fnv is chosen by a switch on the ASTM grade, once for N bolts and once for X bolts. A325 and A490 get fixed US/SI values, then Fnv is scaled by rm. An A307 bolt falls through both switches, so Fnv keeps its initial value and the strength is zero. Rather than hard-code A307 numbers, I'll ask AISC13_Fnv().GetFnv with the bolt's own ASTM Fu. The sibling edition files do the same, one with AISC14_Fnv and one through SteelCode_Interface.GetBoltTensionFv, so A307 follows whatever the edition's Fnv rule is. A307 takes the same path in both the N and X branches. The rm scaling after the switch still applies to it.

The flexure-with-shear check computes fv as V / (Thickness * Length). This ignores shearWebPlate.NumberOfPlates, even though V is shared across all plates. Fcr = sqrt(Fy² − 3fv²) then comes out too low. It can even hit the non-positive branch when the real stress is fine. Dividing by NumberOfPlates as well fixes it. The report line has to show the n factor too, or the printed arithmetic won't match the value. I'm assuming NumberOfPlates is at least 1. If it were ever 0 the division would blow up, so I'll check where it gets set. I'm leaving Mreq untouched.

Tests should pin down that an A307 N bolt with Fu 60 gives half the A325 strength in each edition. I'd also like a case with two plates, to confirm that fv halves relative to one plate.